The patient portal proxy clients fail when a chart response carries a whole PDF as a byte array. The default reader array quota faults on the large array. These clients already accept large strings such as CCD documents, and PDFs up to the same 100 MiB size should be read the same way.

Today CreateBinding takes the base class's binding. If that binding is a CustomBinding with a BinaryMessageEncodingBindingElement, it raises only ReaderQuotas.MaxStringContentLength, to 104857600 (100 MiB). MaxArrayLength stays at its default. A response that includes a PDF serialized as a byte array therefore still hits the reader quota, even though the strings next to it pass. The fix is to set MaxArrayLength to the same 104857600 on the same encoder, in the same guarded block. That way both quotas share one limit and one path.

Bindings without a binary encoder are still returned untouched, and large strings and PDFs may still fail on them. The comments have to say strings and arrays now. The sibling proxy that overrides CreateBinding the same way gets the same change. Any other proxy classes probably need a check too. A test should build the binding and assert that both quotas equal 104857600 on the binary encoder.